The doc comment on Indexed.IsDefault is wrong. It says a default-constructed Indexed has the flag set to true, but default(Indexed) leaves a bool false, so readers are misled. Separately, the local variable named flag in SingleOrDefault2 says nothing about its purpose. Both should read accurately without changing behavior.

The summary on IsDefault claims that only a default-constructed Indexed has the flag true. That cannot hold: default(Indexed) zero-initialises every field, so IsDefault is false there too, and the comment itself says the constructor always sets it to false. The field is therefore false in every case. I'll rewrite the comment to say exactly that. Callers that test IsDefault to detect an empty value probably never see true, so those uses still need a look, but that is separate from correcting the documentation.

In SingleOrDefault2 the local flag records whether a matching item has already been seen. I'll rename it to found. The logic stays as it is: a second match returns default(T), a single match returns that item, and no match returns default(T). This goes with similar readability renames elsewhere. Existing tests should pin down the zero, one and two-match cases, with identical results before and after.